When a performance XML message can't be parsed, or has no performance element, the server treats it as a request to create a new record and calls the set-file handler. Malformed input should trigger no handler at all and be returned to the caller unchanged.

Today `FromXml` catches any exception and only prints the message. The dispatch code then treats every id below 1 as "create a record", and its own comment says that includes -1 from a failed parse. So garbage input or a message with no performance element reaches `setFileHandler` as if it were a real create. I want -1 to be a reserved "nothing to do" value. The catch block sets `this.id = -1`, and dispatch returns the struct before any handler runs. Other ids below 1, such as 0, still create, and positive ids still modify.

I still need to check whether the path with no performance element really ends at -1, which is probably the struct's default. I also need to check that callers and other struct types don't already use -1 for something else. Tests should pin down three cases. Malformed XML returns id -1 with no handler call. A missing element does the same. An id of 0 still calls `setFileHandler`.